In the service library, the methods that load settings (XMLLoadFile, XMLLoadFileExist, and a third one that fills result.Response) keep the settings error detail in a local simply called `s`. That name tells a reader nothing and makes the explanatory comment awkward. The local should have a descriptive name that says it holds the error message. Behaviour must not change.

Each of these three methods declares `string s = ""`, creates a cls_Settings, and calls LoadSettings(ref settings, ref s). If that call returns false, the method returns or sets the fixed text "Failed to load settings." The error detail that LoadSettings writes into `s` is ignored, and the comment in XMLLoadFile says so. The name `s` sits next to s_File_Name and s_Result, and those follow an s_ prefix convention. So `s` is the one name that breaks the pattern and hides what it holds. I'm renaming it to s_Error_Msg in all three methods to match that convention, and I'm updating the XMLLoadFile comment to use the new name.

I'm not starting to pass the error detail back to callers. That would change what callers receive, and this is a naming cleanup only. Because each local is scoped to its own method, the rename can't collide with anything else, and I only need to update the declaration and the ref argument in each method, plus the comment in XMLLoadFile. No test has to change, since the returned strings stay exactly the same. A build will confirm nothing was missed.